The ETL agent's data access layer has three faults. A null string or nullable int handed to CreateParameter does not reach the server as SQL NULL, so stored procedure calls with optional arguments fail. BeginExecuteSP drops the current transaction reference without committing or rolling it back, runs the command outside any transaction, and never invokes the caller's callback. Generated table DDL can request NVARCHAR sizes over 4000, which SQL Server rejects. Nulls should map to SQL NULL, async procedure calls should join the active transaction and notify the caller, and oversized text columns should get valid definitions.

Today both CreateParameter overloads assign the raw value to SqlParameter.Value. For a null string or a null int? that value is null, not DBNull. The existing comment already says SqlClient then omits the parameter, so the procedure complains about a missing argument. The fix is to coalesce to DBNull.Value. The cast to object is needed so the ?? works across the string/DBNull types and the boxed int?. I keep the explicit SqlDbType on each parameter so typing does not depend on inference from DBNull.

BeginExecuteSP sets this._tx to null and builds the SqlCommand with only the connection. That orphans whatever transaction the caller opened. The transaction is neither committed nor rolled back. If one is active, SqlClient will probably refuse to run a command without the matching transaction anyway. The simplest correct behaviour is to stop touching _tx and pass it to the SqlCommand constructor, where it may be null when there is no transaction. I also noticed the callback argument is accepted but BeginExecuteNonQuery gets null, so the caller's completion logic never fires. Passing callback through fixes that. The command remains the async state, so whoever calls EndExecuteNonQuery still owns disposing it, and I leave that contract as it is.

In the DDL type mapping, columnSize -1 maps to 255, and every other size is written verbatim. NVARCHAR accepts at most 4000 characters, or MAX beyond that. Anything larger has to become MAX. Because the format argument now mixes a literal with a number, I format everything as strings, in both the collated and non-collated branches. Exactly 4000 must stay NVARCHAR(4000).

Tests should cover a few cases. A null string and a null int? should both produce parameters whose Value is DBNull.Value, while non-null values pass through unchanged. The column type should read NVARCHAR(255) for -1, NVARCHAR(4000) for 4000 and NVARCHAR(MAX) for 4001, with and without collation. BeginExecuteSP should invoke the supplied callback, and a command started inside an open transaction should run under it, visible before commit and gone after rollback. Callers that relied on _tx being cleared probably need a look.